When the database cannot be opened, looking up an active year by name or by ID fails with an error that does not say what went wrong. The caller should instead get the real failure, naming the data source, so that a wrong path can be found at once.

Today a select in ActiveYearBO that cannot reach the database probably does not let the real error through. The data access layer likely catches the OleDb failure and hands back an empty or null result, and the caller then fails later on something unrelated, such as a missing row or a null reference. The message never mentions the file that could not be opened. I want SelectByName and SelectByID to surface the original failure, or at least an error that carries its text, including the data source path. Returning null quietly is not an option, because the caller could not tell "no such year" from "the query never ran".

A genuine "not found" should still behave as it does now, and I am leaving that path alone. Other business objects probably follow the same swallow-and-continue pattern, so they still need a look. The test points the connection string at the existing file with ".missing" appended. It then asserts that the exception from each of the two selects contains ".missing". Because that connection string is shared state, the other tests' setup should probably put back a working one.